On the registration screen, the search button (btnBusca) is hidden when a new record is started and is not shown again when an existing record is opened for editing. Users then cannot look up a record from these states. The button should be visible whenever the form is in new-record or edit mode.

When a new registration starts, the code clears the fields with LimpaCampos, calls AtivarDesativarBotoes(false), and then sets btnBusca.Visibility to Hidden. It then preloads the company's own state and city. The other branch sets the tooltip text for cancelling, shows btnGeraNovoCPF unless TipoDeCadastro is "M", and tags imgAdd "D" and imgCancelar "CA". That branch never touches btnBusca. So the button stays in whatever state the earlier step left it in, which after a new registration is Hidden.

The fix is to set btnBusca to Visible in both places: replace Hidden in the new-record path, and set it explicitly in the edit path. An explicit setting in each mode is better than relying on an earlier state, because the previous mode can differ. I should check whether AtivarDesativarBotoes or the save and cancel paths hide btnBusca again. A test should open the form in new mode and then in edit mode, including after a cancel, and confirm the button is visible each time, for TipoDeCadastro "M" as well.